In the publish popup, picking a thumbnail larger than the size limit shows "File size is too large", but the rejected file still ends up in the project folder as a thumbnail file. The thumbnail already chosen should stay exactly as it was, both on disk and in the popup's name field and preview, so a bad pick cannot replace or sit beside a good one at upload time. Separately, the publish progress should read "0 %" while the user is asked to confirm updating an already published project.

Today the size check lives in the SetThumbnail coroutine. If the file is over 256000 bytes, it shows the message and stops before the preview is turned on. But CopyThumbnail runs first and has already copied the chosen file into StaticUrl.projectPath as "thumbnail" plus the file's own extension. So a 256001-byte large.jpg is rejected on screen, yet it lands in the project as thumbnail.jpg next to an existing thumbnail.png. The name field probably gets updated too. The fix is to run the check at the top of CopyThumbnail and return before any copying, and to drop the check from SetThumbnail. I want the guard to run before any file work, not to clean up after it. I still need to look for other callers of SetThumbnail, such as loading a saved thumbnail, to make sure none of them relied on that check. The bound stays the same: exactly 256000 bytes is accepted, anything larger is refused.

The test should first pick a valid 40x30 cover.png, then try the oversized jpg. It checks the error message, that inputTextThumbnail and thumbnailRawImage still read "thumbnail.png 40x30", and that no thumbnail.jpg exists in the project. For that it needs the project path from NewProject. I'm also pinning "0 %" on PublishProgressHandler.textProgress at the update-confirmation prompt in the republish test.